Equipment slot numbers are scattered as bare integers (0 through 6) in the character attribute window's equipment-change switch and in EquipmentData's part-to-resource mapping. Readers depend on comments to know which number is head, body, weapon and so on, and the two places can silently drift apart. The slots should be referred to by name, consistently, with no change in behaviour.

Today CharactorAtt switches on stEquipmentData.m_part using raw literals. Case 2 feeds "helmet" to ChooseChangeEquipmentAction, case 3 "body", case 0 "(hanging)weapon", case 1 "shoulder", case 4 "arm", case 5 "yao" and case 6 "leg". EquipmentData holds the same literals in its resource-name switch and in isWeapon, which checks m_part == 0. The only thing tying each number to a slot is a trailing comment, and some of those comments disagree with the resource names. In EquipmentData, case 5 reads 玉佩 but yields "yao", and case 6 reads 勾玉 but yields "leg". I want each case to name its slot through the EquPart enum: HEAD, BODY, WEAPON, SHOULDER, WRIST, AWAIST and FOOT. Every value is cast to int, because m_part is compared as an integer.

The mapping must stay the same. Each enum member has to carry the integer it replaces, and that still needs a check against EquPart's definition. Otherwise equipping silently routes to the wrong model. I'm keeping the switch rather than building a lookup table, because the weapon case in EquipmentData already has role-dependent logic. I'm leaving case 8 as a literal for now. A test should confirm that parts 0 through 6 resolve to the same resource strings and actions as before, and that isWeapon is still true only for part 0. Other literal uses of m_part elsewhere probably deserve the same treatment and still need a look.